When the table is too small for the main line, the railway generator's error says it needs "a space about 680 wide and 520 high". Those figures are typed into the message by hand. They do not come from the sizes the check actually uses, so the message can disagree with the real rule and send users to resize by the wrong amount. The message should report the width and height that the check really demands. Separately, the local scenery-placing helper is called `Put1`, which says nothing about what it does, and it should get a descriptive name.

The guard at the top of the generator works out `most`, the number of whole `Unit` spans that fit in the area's width after taking off `2 * Margin` and `2 * R`. It throws `InvalidOperationException` when `most < 1` or when `area.Height < 2 * R + Margin`. The message attached to that throw is a literal saying about 680 wide and 520 high. The condition and the text are written separately, and nothing keeps them in step. If anyone retunes `Margin`, `R` or `Unit`, the check moves and the message keeps quoting the old numbers. I can't confirm the literal matches the current constants just by reading it. That uncertainty is the problem.

Working the condition backwards gives the real minimums. `most` is a truncating integer cast, so it reaches 1 exactly when the width is at least `2 * Margin + 2 * R + Unit`. The height test fails below `2 * R + Margin`. So the honest message interpolates those two expressions. I want the same expressions the guard uses, so anyone reading the code can see the message and the guard come from one formula.

One alternative the code suggests is to pull the two thresholds into named locals and use them in both the condition and the message. That is cleaner in principle, but the width check goes through `most`, which is reused straight after in the `k` calculation. Rewriting the guard around a separate width threshold would change the shape of code that works. Interpolating the expressions keeps the guard untouched and only fixes the text. The wording "about" can stay. A user who meets the exact minimum gets a single-unit line with no loops, which is correct but meagre, so "about" is still a fair hint.

Edge cases: if these constants are doubles, interpolation could print decimals. That is worth checking when I look at their declarations. If they are whole numbers the output stays tidy. The `roomForYard` test uses its own, larger thresholds (`7 * Unit + 420` and `2 * R + 150`). It only decides whether the engine yard fits and throws nothing, so it needs no message.

The rename is independent. `Put1` is a local function that checks `Free` for the item's radius and adds a `SceneryItem` with a random seed. Its name hides that, and in the barn loop the expression `Free(p, 70) && Put1(...)` is hard to read. I'll call it `PutScenery`. It is local, so every caller is in this method: the hospital search, the church, the town houses, the people-and-cars loop, the barn and the nature scatter. All of them need the new name, and none of their arguments change. Related tidying elsewhere may want the same clarity. For example, `Passengers` could ask a helper on `SceneryItem` whether a kind is a stop instead of listing station kinds inline. Whether that helper exists yet still needs a look.

A test should give the generator an area just too narrow, and one just too short. It should assert that the exception message contains the numbers computed from the same constants, not hard-coded figures, so the test itself can't drift. Another area exactly at the minimum width and height should generate without throwing. The rename needs no new test beyond the existing generation tests still passing.